Today the controller login interface only lets a caller initialize the controller connection. The sign-in flow also needs to tell whether initialization has already happened, to perform the full login, to look up an identity provider's details by name, and to start OTP onboarding. Callers should be able to do all of this through this login-facing contract rather than the wider controller API.

At present IControllerLoginApi declares only InitializeControllerAsync, which takes a ControllerUrl, an optional CA fingerprint, a login name and an optional next CA fingerprint, and returns the identity provider together with two strings. That is too little for a login flow. The reworked session code, such as the new ConnectedLogicFactory and UserActionLifeCycleLogic, is probably meant to lean on narrow interfaces, so the login side needs the remaining steps. I am adding IsControllerInitialized, which lets the caller skip re-initializing. I am adding LoginAsync, which takes LoginData and AuthenticationDisplayMessages, and I will document that it claims the claims token, then the entitlement tokens, then the client certificate, in that order. I am also adding GetProviderDetailsAsync, which returns a nullable ProviderNameObject, and InitializeOnBoardingOtpSeedAsync, which returns an IOtpSeed.

This needs imports for Contracts, Login, the Otp types and Resources. The implementing class, probably ControllerApi, has to provide all four members, and any fakes need the same update. I have to check that existing implementations already expose methods with these exact signatures. A test should pin down the documented order in LoginAsync: the claims token before the entitlement tokens, and those before the certificate. It should also check that the null return from GetProviderDetailsAsync for an unknown provider is handled.